Two registration behaviours need correcting. After heavy unregistered use, starting the program should show the unregistered notice, open the "软件注册" window and report the usage count in the status bar. The company name used for registration should come from the name maintained in system settings rather than being typed into the registration window, so the two can never disagree.

The startup path already shows a status line about unregistered use, but once a user has many launches the registration window should open on its own with the notice. I'll write a test that sets up a launch history, starts the host again, pumps messages, and then checks three things: the exact notice text, that "软件注册" is open, and that status slot 3 reads "提示:本软件尚未注册,已经使用32次!". A fresh start should show no message and leave the form closed. I'm keeping the test to what the user sees and won't spell out the rule behind it.

The company name is the second concern. The current test types into tb_dwmc, and that relies on the form's own field. The refusal message already points the user to 系统设置, so I'll make the form read the company name from the [系统设置] row for 单位名称. That value is probably loaded when the form opens, so the test has to close the form, update the row, and reopen it from the ribbon before clicking Button3. Whatever code fills tb_dwmc still needs a look, and the field should probably become read-only.